The j30 market test, where a seller lists goods and the player opens the sale panel and takes them off sale, no longer reaches those goods. It opens a category where they are not listed. It should open the category the item really belongs to.

Right now the j30 script opens the menu and then the sale page. It clicks tog_3_0 and then subtog_3_1 under the goods panel's category list, and expects a GoodsTypeGridWidget(Clone) in the result list. The item the j30_seller puts up probably sorts under the seventh top-level category and its first sub-category now, not the third. So the grid click lands on nothing useful, and every later "show" screen captures the wrong state. I still need to confirm which category the seller's item maps to in the market data.

I could select the category by its position with a "#n" suffix, as other tests do for tabs. But the toggle names carry the category id, which reads more plainly, so I'll keep them and point them at tog_7_0 and subtog_7_1. The sub-toggle's prefix has to match its parent, so both clicks change together. The rest of the flow stays as it is: the type grid, the info grid and btnOffSale. The test's existing checks on the captured screens then show whether the listed goods appear and can be taken off sale.